The Netrunner AI helper code has local variable names that hide what the values mean. A rez cost is held in a variable called `blame`. A local is written in PascalCase, which reads like a property. In one scoring method a value goes into a throwaway `possible` just to be returned. Other AI files have the same kind of problem, such as credit values named "sqrt" and an HQ protection value named after Archives. The names should match what the code computes, so the evaluation logic can be read and reviewed without guessing. Behaviour must not change.

The file scores cards and servers for the AI. In two places, one for ICE protection and one for defensive upgrades, it calls `gameState.GetRezCost(card)`, puts the result in `blame`, and compares the Corporation's base credit pool against `blame.Credits` to decide whether the card is rezzable. The name says nothing about a cost. The free-memory calculation keeps its result in `ModificationToEffectiveFreeMemory`, which breaks the camelCase used for every other local. One method also builds a value in `possible` and returns it on the next line.

None of this is a bug. It is friction when reading the code, and sometimes it actively misleads. I want `rezCost`, camelCase `modificationToEffectiveFreeMemory`, and the expression returned directly. The renames are purely local. Each identifier is used only within its own method, so nothing outside this file depends on the names. Inlining `possible` keeps the same arithmetic in the same order, so the returned double is bit-for-bit the same.

The same cleanup belongs in the sibling AI files. The credit baselines named "Sqrt…" are really `CreditValue` results, so I'll name them after that. `tomock` is a copied simulation session. A pattern variable named `action` actually holds the whole available-actions request. In the server-protection check, the variable called `archivesProtection` holds HQ's protection and `archivesOnlyProtection` holds Archives'. There I need to map every use carefully, so that the comparison against `GetChanceArchivesIsBackdoorToHQ` and the reassignments keep exactly their current data flow under the new names. Only the names should change.

No new test is needed for behaviour. Existing AI tests or simulations should produce identical decisions, and the build must stay clean. I'll check that no new name shadows another local in the same scope, especially the renamed pattern variable inside the loop.